The cost-center-as-dimension import code looks up and stores its mapping in the registry history with a bare literal 22 as the history type. The number says nothing about what it means. It is also easy to mistype, and it could drift from the type used elsewhere in the sync layer for the same mapping. I want these calls to refer to the shared, named registry history type for cost centers stored as dimensions, so the meaning is clear when reading the code. Two unclear local variable names in the same area should also get descriptive names. Import behaviour should not change.

The import passes the number 22 to objUnit4RegistryHistory in two places. FindUniIdFromMwId uses it to look up an existing mapping for a MW id under a dimension type. UpdateOrInsertRegistryHistoryItem2 uses it to create or update the mapping after a cost center is saved as a dimension. Nothing in the file explains what 22 stands for, and the Norwegian comment only says it is the mapping for the cost center. The sync layer probably already has a RegistryHistoryTypes enum with a CostCenterAsDimension member in Fennotor.Sync.MWW.Global.Common. I still need to confirm that this member's value is 22, because a different value would silently point both the lookup and the upsert at another mapping type.

I will add the using for that namespace and pass (int)RegistryHistoryTypes.CostCenterAsDimension in both calls. The cast is needed because both methods take an int. I could define a local constant here instead, but that would give a second source of truth next to the enum, which is exactly what I want to avoid. While I am in this code, I will rename obj to existingDimTall, since it holds the GetSql result that decides whether objDim.DimensionId is kept or set to null. I will also rename m_retVal2 to registryResult, since it is the upsert return value that is checked against <= 0 before the rollback. These are local names only, so the comparisons, the error text and the rollback path stay exactly as they are.

The behaviour must stay identical, so a test should check the type value passed to the registry history calls. It should assert that an existing mapping stored under type 22 is still found by the lookup. It should also assert that a fresh import writes its mapping with type 22. The failure path, where the upsert returns zero or less, should still set the error message and roll back.